When the connector is stopped while it is still retrying to fetch its root configuration, the retry loop keeps running and the stop does not take effect promptly. Stopping should end any pending configuration retry at once, so the service shuts down cleanly instead of hanging.

Today RootConfig builds a throwaway ForestConnectorController from the configuration and calls RetryGetConfiguration on it, passing _listenerWorker.ConnectionType. Any stop signal that the retry wait probably listens on belongs to that throwaway instance. Nothing ever signals it, because Stop() runs on the real controller. Stop() also never sets _stopEvent. It goes straight to publishing ConnectorStopped and stopping the HTTP server. I will call RetryGetConfiguration on this controller so the retry shares its _stopEvent. I will also set _stopEvent as the first thing in Stop(), so a pending wait ends before the slower shutdown steps run. Making the throwaway controller reachable from Stop would only keep a needless second instance around.

The connection-type dependency on _listenerWorker stays, so the comment still needs to say it must be initialised first. I still need to check what RetryGetConfiguration returns when the stop event fires, and that the callers of RootConfig handle that result. If Stop() runs before the retry starts, the event is already set, so the retry should give up right away. A test should point the connector at a configuration source that cannot be reached, call Stop, and check that the retry returns quickly rather than looping.